The XML trade-storage utility has accumulated dead and redundant code that clutters the build with warnings and makes it harder to read. There are unused locals, a pointless null fallback, a doubled self-assignment, and a nullable type where the value can never be null. I want this tidied so the code says only what it means and the warnings go away. Saved files, assigned trade IDs and search results must stay exactly as they are today.

Several spots in this utility do work nobody uses. The add and update paths each read `LogicalMark.NO_VALUE` into a `noVal` local that is never touched afterwards. The search path builds a `tradeinfos` list and then fills a separate `tinfos` instead. In the divided-trade loop, `divTradeElm = divTradeElm = getNoDataDivTrade(i)` assigns the same variable twice. `tradeMaxCount` ends its null-conditional chain with `?? null`, which does nothing because the chain already yields null. `Convert.ToInt32` maps a null string to 0, so an empty trade list still gives 1.

Since `tradeMaxCount` returns a plain `int`, holding its result in `int? maxId` only suggests that null is possible when it is not. I'll make it `int`. I considered wiring the unused `noVal` into the missing-value handling instead, but the no-data path already goes through `getNoDataDivTrade`. Giving the local a new job would change output, and a cleanup shouldn't. The `XmlException` catch around `tradeMaxCount` stays untouched. The edge cases that matter are a `tradelist` with no children and a missing last `id` element, and both behave the same before and after.

The same kind of `NO_VALUE` parsing sits in `TradeScore`, `TradeInfo` and the sample-data setup, and it gets removed too. The `TradeInfo` constructor still passes `noval` into `TradeScore`, so I need to check that the name still resolves once the local goes. Tests should confirm that `tradeMaxCount` returns 1 for an empty list and the last id plus one otherwise, that a newly added trade gets that id, and that filtered search returns the same trades as before.